The cell drawing code in our user controls leaks GDI objects. Each Draw call leaves its border pens undisposed, and each Color change abandons the previous fill brush without disposing it. Over long sessions this exhausts GDI handles, so these resources should be released once they are no longer needed.

Draw uses HighlightPen and ShadowPen to stroke the cell's border lines and then finishes without disposing them. That only matters if they are fresh objects on each call. It looks that way, but I still need to check where they are declared. If they are instance fields reused across draws, disposing them would break the next paint. If they are per-call locals, releasing them right after the last DrawLine is correct. The focus rectangle is drawn afterward from _ShadowColor and _HighlightColor, not from the pens, so disposing them first is fine.

The Color setter replaces _FillBrush with a new SolidBrush and discards the old one. I'll dispose the existing brush first, guarding against null because it doesn't exist before Color is first set. A test should change Color repeatedly, draw many times, and confirm that GDI handle counts stay flat.